In the cation calculation, the stage-2 acid injection row for a weak-acid stage has an inconsistent bed-volumes figure. This shows up with a packed bed regenerated with sulphuric acid. The injection volume is correctly taken as rate × time / 60. The bed volumes beside it, though, do not equal that volume divided by the weak-acid resin volume (in cubic metres). So the two numbers on the same row disagree. The bed-volumes figure should be derived from that row's own injection volume, so users can trust the regeneration sheet.

In the calculation that fills stage 2 of the cation acid injection, tb2CAcdijct1InjctnVlm32 is set from tb2CAcdijct1InjctnRt2 times tb2CAcdijct1InjctnTm2 over 60. The bed volumes, tb2CAcdijct1InjctnVlbv2, are then computed by dividing tb2CAcdijct1Vlm31 by tb1CTotResinVlm1/1000. That numerator is the stage-1 volume, not the stage-2 one just calculated. The stage-2 time is copied from tb2CAcdijct1Tm1, but the stage-2 rate can differ from stage 1. Whenever it does, the bed volumes describe a different quantity than the volume printed next to them. The fix is to divide the freshly set tb2CAcdijct1InjctnVlm32 value instead. The existing guard against a zero tb1CTotResinVlm1 stays as it is. I will not recompute rate × time inline, because using the stored control value keeps the bed volumes tied to whatever rounding that textbox applies.

The other stage-2 rows nearby, such as the Acdijct2 injection, probably follow the same pattern. They need a look for the same mix-up, but I am only changing the one row I can confirm is wrong.

For the test, I extend the existing editor walk-through. It steps back to step 2, picks device kind "4", and clicks the first enabled cascade option among items 1 to 3 in rbtnCation. It then sets ddlCRegenerant to "12" and advances to tab 5. It asserts that the weak-acid resin volume is positive. Both identities are checked at each textbox's own DecimalPlaces: the volume equals rate × time / 60, and the bed volumes equal that volume over resin/1000. Checking against the displayed, rounded volume pins down that Vlbv2 is derived from Vlm32 itself. I keep the loop over row names so the other injection rows can be added once they are verified.